The spider squish count on the main menu is not kept between runs. The first squish unlocks "Spider Smasher" and is saved, but later squishes that unlock nothing are forgotten when the game quits. The count starts again from the last saved value, so "Squish the spider 10 times" can never be reached across sessions. Achievement progress counters should persist from run to run like unlocks do. A test should show that squishing once, then again in a later run, leaves a stored count of 2.

Today AchievementsManager.OnApplicationQuit writes the achievements file only when m_achievementsInfo.m_updatedAchievementInfo is set. Its comment says that happens only for an unlock or a shown-notification change, and those paths already save at once. UpdateAchievementInfo raises counters such as the squish count, but nothing in that path marks the info as changed. The first squish in a fresh save unlocks Spider Smasher, so it is written right away with a count of 1. A second squish in a later run only bumps the counter. The flag stays false, the quit-time save is skipped, and the progress toward the ten-squish achievement is lost.

The smallest fix is to set m_updatedAchievementInfo = true at the top of UpdateAchievementInfo, so that any update, counter or not, causes a save on quit. I could instead call SaveInfoToFile on every counter update. Counters probably fire often, for candies and power-ups, so writing the file each time is wasteful. Saving at quit fits the existing design. Setting the flag even when an update changes nothing only costs an extra save on quit, which is harmless. I also need to reword the OnApplicationQuit comment so it says counters now count too.

For the test, I extend the existing services test. After the first run, the stored squish count should be 1. The second run taps the spider again before opening Extras, which shifts the later swipe and show times, and afterwards the count should be 2. The count field is private, so I read m_squishedSpiderCount through reflection on a new AchievementsInfo. That probably reflects what was loaded from the save file, which is the thing I need to check. This relies on the harness going through the quit path at the end of a run, which probably holds since the unlock test already depends on saved state.